The tokenizers in Sage.ReportObjects compare characters using Char.Parse on one-character strings ("+", "-", " ", "\""). This is noisy, hard to read, and does needless parsing work in every loop iteration. Character comparisons should read plainly, and tokenizing behaviour must stay exactly as it is.

In the routine that splits _FrxTOT into _parts, each character is checked against Char.Parse("+"), Char.Parse("-"), Char.Parse(" ") and, inside the quoted-string inner loop, Char.Parse("\""). Char.Parse turns a one-character string into its char on every call, so these are constant comparisons written the long way. I want to replace each one with a char literal: '+', '-', ' ' and '"'. The result is identical, because Char.Parse of a single-character string returns that character. The double quote is the only case to watch. As a char literal it is written '"' with no escape, and I must be careful not to write '\'' by mistake.

Control flow stays the same. A leading plus is still dropped when i is 0. The quote loop still sets i to ii and closes the part on the matching quote. The same cleanup is done in the sibling files: the SET parenthesis counting, the link sign and comma handling, the row-code stop characters and the character hash tables. This keeps the whole namespace consistent. Tests should check that "+10" gives "10", that later plus and minus signs and spaces each become their own part, and that a quoted string stays one part.